The docking test opens log windows as empty forms with no frame-time data, so it never checks docking and closing with real logs loaded, the way users actually use the app. It should open each window with a small Fraps-style log, like other tests do.

Right now DockingTests has a private ShowLog helper. It builds an frmTest with a name, an IdTest and a fresh FLACalculations, shows it in app.DockPanel, and pumps Application.DoEvents. The windows it creates carry no log data. That means the docking and close behaviour is tested on forms that never parse or display anything. It also means this file keeps its own setup path, separate from whatever TestApp gives other tests.

I'll delete ShowLog and open the windows through app.AddLog, passing small synthetic logs from app.FrapsLog: frame times 16, 17, 16 for GPU1 and 20, 21, 20 for GPU2. The two logs differ so the windows can't be confused. Leaning on TestApp keeps window creation in one place, which beats making the local helper load data itself. I still need to confirm that AddLog shows the form in the dock panel and pumps events the way ShowLog did, and that it returns the frmTest. The assertions stay the same: the panel holds exactly two contents, both forms are present, and closing one leaves the other docked.